The test comments speak of history that a reader cannot check. Some say "without the fix". Others give bare numbers such as 036, 004 or 013 in place of the component's name. The comments should say what the code does now, in plain terms, so they stay accurate and readable for whoever maintains the tests.

In the title-bar test, the comment on the one-pixel-narrower case says that "without the fix" the buttons the title takes out and puts back would decide the mode again until the stack overflows. That points to a fix the reader never sees. I want it to state what holds now: the title turns small and leaves only its close button. Taking buttons out and putting them back does not trigger a new mode decision, which would overflow the stack. The assertions stay as they are. SmallMode is true, and BtnClose is the only "Btn" control left. So only the wording changes.

The same cleanup applies to the other test files. Their doc comments start with numbers like 030, 036, 037 and 038, or refer to "013's TbcBufWriter" and "the HTTP clients of 006 and 002". I drop those numbers and name the component or the clients (session, spread, messages) instead. No test behaviour changes.